The crypto helper code is hard to read and misleading. `getModulusAndExponent` names its input a key pair and its local copy a private key, but it only extracts modulus and exponent from a public key. Buffers are preallocated with 1024 bytes for no reason, and `listFilesAndFolders` misspells its parameter. Please tidy these names and drop the dead allocations without changing what the methods return.

Today `getModulusAndExponent` takes an `IBuffer` called `keyPairBuffer`, creates a 1024-byte array named `privateKey`, and then passes that array as the `out` argument to `CryptographicBuffer.CopyToByteArray`. An `out` argument is always reassigned, so the preallocation is thrown away. It also hints at a size limit that does not exist. The data goes to `internalGetModulusAndExponent`, which parses what is probably a public-key structure, so calling it a private key or key pair misleads readers. I'll rename the parameter and local to `publicKeyBuffer` and `publicKey`, declare the array without initializing it, and return the parsed result directly instead of through a temporary.

The same `new byte[1024]` pattern appears before `CopyToByteArray` elsewhere, so I'll fix it there too. In the same pass I'll drop the unused `remSeq` local (the bytes still get read and skipped) and rename `modulus2`. The `ignoredExtenstions` typo is a pure rename, and the null check and comma split stay as they are. Renaming public parameters could break callers that use named arguments, so that still needs a look. Behaviour should not change. A test should check that a known public key yields the same modulus and exponent JSON as before, including the case where a leading zero byte is stripped, and that a null or comma-separated extension list is handled as before.